In the email notifier editor, the message preview inserts the template text into the page as raw markup, so angle brackets and ampersands are read as HTML instead of shown as typed. The subject preview already shows its text literally. The message preview should show the text exactly as entered, on first load and after each postback.

There are two places that fill LiteralMessagePreview. Page_Load copies TextBoxMessage.Text into it on every request. The load path copies emailNotifier.MessageTemplateText into it. Both pass the string through unchanged, and a Literal writes its Text straight into the output. LiteralSubjectPreview next to it is already wrapped in System.Web.HttpUtility.HtmlEncode. The message preview simply missed the same treatment. I could switch the Literal's Mode to Encode in the markup. I'd rather follow the pattern already used for the subject in the code-behind, so both previews read the same way.

Only the preview changes. TextBoxMessage.Text still gets the raw template, so what is edited and saved stays the same. One edge case: when CheckBoxIsHtml is checked, the preview now shows the tags as text rather than rendering them. The sibling notifier control has the same two assignments and needs the same fix. A test should put a message containing tags and an ampersand into both paths. It should check that the rendered preview contains the encoded form and that the textbox still holds the original text.